Merchant messages converted to the Iran System encoding lose their last character. "Total 5" comes out without the trailing 5. A character can also be encoded using the wrong position when it appears more than once. The printed or displayed text must keep every character.

In ConvertUniToIransystem, each character is mapped to an escape string s. Digits such as \x38 and \x39 are remapped into the \x8x range. Then `Array.IndexOf(ch, c)` finds its position, and the character is appended inside a try block that probably inspects neighbouring characters to pick a form. That index is wrong in two ways. IndexOf returns the first occurrence of c, so a repeated character is judged by the context of its first appearance rather than its own. And when the neighbour lookup runs past the end of the array at the last character, the exception is caught by an empty catch, so s is silently dropped.

I use the loop counter i directly as the position instead of searching. I also make both catch blocks, for the special-symbol branch and the ordinary branch, append s unchanged. A character with no usable neighbour still gets emitted in its plain mapping. Keeping the catch as the fallback avoids restructuring the lookup logic in both branches. The test pins down that "Total 5" yields the full sequence ending in \x20\x85, so the final digit survives.